Changing the E-modulus (E0ModulIsotroperWerkstoff) on a tank project should add a hint to the project notes. When hints are switched off, for example while the main tank view loads a saved project, no such hint should appear. Loaded projects should not get spurious notes. This needs a regression test.

Setting E0ModulIsotroperWerkstoff on a ProjectViewModel is meant to append a note mentioning the E0 modulus (the des_E0_Moduls resource text) to Notes. The property-changed hints are gated through IDependendPropertiesProvider.EnablePropertyChangedEvents, which MainViewTank probably switches off while it loads a project so that restored values don't produce notes. Nothing pins this behaviour yet, so a later change to either the hint logic or the gating could break it without anyone noticing.

Only a test is needed. I'll write a theory over both settings. It creates a project via TankInteractor, resolves the provider from PrismServiceManager, enables or disables events, sets the modulus to 5000, and asserts that Notes contains the resource text exactly when events are on. Notes may be null, so the check uses a null-conditional compare against true. The provider is probably a shared singleton, so a disabled state could leak into other tests. Whether it needs resetting afterwards is still to check.